When a test is run from the test library pane, its module is cloned so that running it leaves the library item's stored module untouched. The clone call spells out its module type by hand. While the module type is unified across the add-in, it should simply follow the library item's module.

Today the task panel's run handler calls Utils.Clone2<CModule> on taskPanel.TestLibraryItem.Details.CustomModule before Init. The hand-written type argument ties the call to one name, even though the argument already says which type to clone. Elsewhere the module type is being settled on CModule; for example, the import error message in the module manager stops describing CCustomModule. I would rather the clone take its type from whatever Details.CustomModule is declared as. I could keep the explicit argument, or add a cast, but either would only repeat the property's type, and it would break again if that type moved.

The local `module` stays typed CModule. So this works as long as the property is CModule or derives from it; I still need to check its declaration. The Company == 1 logging branch is untouched. A test should pin that running a panel gives a clone that is a different reference from the stored module, and that the stored module is unchanged after Init.